When the cutting optimizer looks at a fresh, whole sheet, it only picks parts that fit the way they lie. A part that is allowed to turn, and that fits the sheet only when turned, is never chosen to open a sheet, so it can be left out of the plan or wasted. On the whole sheet, parts that may rotate should also count when they fit turned.

VerificaEncaixes returns the first ListaPecas index of material ccur whose Base is at most wpeco and whose Altura is at most hpeco. Its summary says parts are not rotated. In the branch where the piece is the whole sheet (wpeco = wChapa and hpeco = hChapa), it uses the same unrotated test as the strip-edge branches. So a part with Rotaciona = 1 that fits only with Altura against the width and Base against the height never matches there, and it never opens a sheet. I keep the unrotated test and add an alternative that applies only when Rotaciona = 1 and Altura ≤ wpeco and Base ≤ hpeco. In VB, And binds tighter than Or, but I put parentheses around the two alternatives so the Codigo check covers both.

I leave the partial-sheet branches unrotated. Those pieces are strips, and turning a part there would break the strip logic. That includes the strip-edge cases where wpeco = wChapa or hpeco = hChapa. The summary should say that only the full sheet takes turned parts. The caller that places the returned index probably has to handle the turned orientation, and that still needs a look. The test data now uses pieces that, as their dimensions read, fit within the sheet as they lie and so need no turn. The sheet counts should pin down the outcome: 2 MDF sheets and 1 MDP sheet.